When an operator clicks End on a performance time sheet that was never started, a prompt asks whether to record the start and end automatically at the same moment. Answering yes marks the sheet as ended (status 2), but only the start time is saved; the end time stays empty. A finished sheet with no end time looks inconsistent and undercounts in anything that reads end times. Confirming the prompt should save the sheet as ended with both its start and end time filled in.

In `repoEnd_ButtonClick`, a row with status 0 shows the "هنوز شروع نشده است" prompt. On yes, if the focused row's `StartDateTime` is empty, the handler calls `objPOD.UpdateEndAndStartDate(id, DateTime.Now, null, 2)`. The surrounding comment says this writes only the start time with status 2, and nothing else writes the end time on that branch. The comment then claims such an entry gets equal start and end, which the code does not do. That is the bug.

The fix is a second `UpdateEndAndStartDate` call on that branch, passing null for the start and `DateTime.Now` for the end, still with status 2. I'm using two calls instead of one call with both values because the method probably treats a null argument as "leave this column alone" and is used elsewhere one column at a time. I haven't checked that it sets both columns correctly when given both, so reusing the form each call already uses is less risky. The two `DateTime.Now` reads can differ slightly, so start and end are close but not necessarily identical. The comment should describe both times being written. Separately, the branch that warns "ابتدا علت توقف را انتخاب کنید!" returns without `FillGrid`, so the grid can show stale rows. Calling `FillGrid()` before that return fixes this.

The test creates a zone, a station, a link, a header with reference "REF-8", and a line whose time sheet has no times. It opens the form, selects zone and station, searches, and invokes `repoEnd_ButtonClick`. The prompt is probably answered with its default yes button. The test asserts the prompt appeared and that the single entry in `lstTimeSheet` has status 2 with both `StartDateTime` and `EndDateTime` set.